When a mission only counts up toward its next level without reaching it, an achievement alert still pops up with nothing new to announce. Only achievements with a level just accomplished should show an alert. Later levels that are reached should still be announced in turn.

AddAchievement queues every MissionData it is given. The loop then takes each one off the front of mAchievements and instantiates a UIAchievementAlert whenever achievementAlert is set. It does not check whether anything was actually reached. Progress steps, such as clearing a stage mission that counts toward "Mission Done" without finishing the next level, probably get reported through the same path. So the player sees an empty or misleading alert. I will gate the alert on achievement.missionLevels.Exists(level => level.justAccomplished). A skipped entry is still removed from the queue, so the entries after it keep showing one after another. I filter at show time and not at the caller, because every caller then gets the same behaviour. I also update the summary comment.

A test should set up "Mission Done" as met once with its flag cleared. Then a single pop should both clear the stage mission and reach "Big Pop". The "Big Pop" alert must appear with its medal sprite. No other alert should follow after waiting.